Importing text files breaks in several everyday situations. An empty CSV file crashes the import instead of telling the user the file is empty. Leaving the text-qualifier box blank makes every import fail, or floods the user with "Brak separatora tekstu" messages. Clearing the file-path box, or typing a drive root, throws while typing. Import files and configuration readers are left open after use, so files can stay locked. Imports without a text qualifier should work, and empty files and path edits should be handled gracefully with the resources released.

The CSV import opens two StreamReaders on the same file. SR2 reads the first line into MyString, and file is handed on to the routines that build the staging table and fill it. Neither reader is closed. If the file has zero length, ReadLine returns null. The code then carries on with a null header, which probably fails further down with an exception that means nothing to the user. I want to check for null straight after the first read. In that case I close both readers, show "Podany plik jest pusty!" as a stop-icon warning and return before any table work happens. On the normal path I close both readers once the with- or without-column-names branch finishes. This only catches a truly empty file. A file whose first line is blank returns an empty string, not null, so it still goes through the existing flow.

The text qualifier from txtImpTxtSepTxt is stripped with string.Replace in four places: the CREATE definition, the DataColumn names, the row values, and the per-cell cleanup over the DataSet. Replace throws ArgumentException when the old value is empty, so a blank qualifier, which is a legitimate setting for unquoted files, breaks the import. In the DataSet loop that exception hits the per-cell catch, so the user gets one "Brak separatora tekstu" box per cell. I want each spot to skip the replacement when the box is empty and still trim. Column names must be cleaned the same way in the CREATE text and in the DataColumn names, or they stop lining up. In the cell loop I read the cell into a local first so the condition stays readable. A qualifier made only of whitespace is not empty and is still replaced, as it is today.

textBox5_TextChanged rebuilds dirCSV and FileNevCSV on every keystroke with a FileInfo. FileInfo throws on an empty path, so clearing the box crashes. The handler also calls ToString on DirectoryName, which is null for a root path. I return early when the trimmed text is empty, so an emptied box keeps the previous folder and file name. fileCSV still takes the raw text first. I assign DirectoryName directly, which means dirCSV can now be null. Whatever consumes dirCSV probably needs a look to confirm it copes with that. I update the comment to describe the new behaviour.

The configuration-loading methods read settings through configReader and never close it. Two of them close edConn but leave the reader open. The reader helper in another file is moving to CommandBehavior.CloseConnection, so closing the reader also releases its connection. I add configReader.Close() after each read loop, before edConn.Close() where that call exists. I considered wrapping the readers and streams in using blocks. For this fix I stay with explicit Close calls at the points where each method finishes its work, which keeps the existing structure recognisable.

The companion edits in other files are part of the same cleanup: silent catches that now show messages, the "saved" box that now appears only on success, and the exchange-rate import that reports errors. This file's share is the import and configuration paths described above.

Tests should check several cases. A zero-byte CSV shows the empty-file message and leaves no readers holding the file. An import with a blank qualifier creates the table and stores trimmed values with no message boxes. An import with a quote qualifier still strips the quotes. Clearing the path box raises nothing and keeps the earlier dirCSV and FileNevCSV, and a root path gives a null dirCSV without throwing. Repeatedly opening the configuration forms should not leave readers or connections open.